Under the Contabilidad menu, options 01.001.004 and 01.001.007 are both labelled "Tipos de Comprobantes". They open different forms, but users cannot tell which one changes a voucher type's sequence (with history). Option 007 should get its own descriptive title.

Right now the menu builder creates Codigo & ".007" with the text "Tipos de Comprobantes". That is the same text as ".004". The difference is that .007 points at SiFrmTiposComprobantes, while .004 points at Si_Frm_Tipos_Comprobantes. The existing test even asserts that si_menus row 01.001.007 reads "Tipos de Comprobantes", so the duplicate label is locked in. The comment in that test already explains that 007 is the sequence-change-with-history option. I'll rename only the label, to "Cambio de Secuencia de Comprobantes". The code and the target form stay as they are, so anything that opens the option by its code keeps working.

The test should pin the new text by reading trim(opcion) for code 01.001.007. Its steps of opening the form and checking the grid stay as they are. I should probably check whether existing databases rebuild si_menus from this module or keep stale rows. Any other test or report that looks up this option by its old name also still needs a look.